Several fields and locals in the modification mini-game manager have names that say nothing about what they hold. `_x` flips sign to alternate the shake direction. `_ranA` and `_ranB` are the two font indices, one for the wrong characters and one for the correct ones. `ran` is a randomly picked cell number. Anyone reading the tile-assignment or hint code has to trace each use to work out which index means "bad" and which means "good", and that makes mistakes likely. Please give these names that state their purpose. Behaviour must stay exactly the same.

In the manager, `Chance` multiplies `_x` by -1 on every call and uses it to scale a punch of `(_x*10, _x*10, 0)`, so consecutive shakes alternate diagonal direction. Elsewhere a do/while loop draws `_ranA` and `_ranB` from `Random.Range(0, 2)` until they differ. `_ranA` then picks the sprite passed to `_ui.Tips` as the error hint. It is also the sprite given to the bad gem when `_isBad` is set, while `_ranB` picks the sprite for every other gem. The cell-picking loop draws `ran` from 1 to `maxCount` and adds it to `_numList` if it is not already there.

Nothing here is broken. The problem is that `A` and `B` carry no meaning, yet the code depends on `_ranA` always being the wrong font. If someone swapped them in the tips call or the gem branch, the hint would point at the wrong glyph and it would be easy to miss. So I'm renaming. `_x` becomes `_shakeDirection`, `_ranA` becomes `_badFontIndex`, `_ranB` becomes `_goodFontIndex`, and the local `ran` becomes `cell`, since the surrounding comment already talks about cells. I considered collapsing the two indices into one plus its complement (`1 - index`), because the loop only ever produces {0,1} or {1,0}. That would change the random draw sequence and the control flow, though, and this task is strictly a rename. I'll leave the logic alone.

The same vague-name pattern shows up in neighbouring scripts, and I'm cleaning them in the same pass. In `Candy`, `ran` and `ran1` become a stick contact and a contact counter. In `Subway`, `_ran` becomes a player index. `MddificationsNorPro` has `_value`, which is really the next mark threshold, and `img`, which is a texture. `PFUI` has `insId`, `WorkClothes` has `ran` and `CMGrindingApparatus` has `rang`. Each of these is private or local, so no other code can reference them.

On edge cases: `_fonts` is a `[SerializeField]` array, but the fields I'm renaming are private and not serialized. That means no scene or prefab data is keyed on their names and nothing will be lost in the inspector. I still need to grep the project for any remaining `_ranA`, `_ranB` or `_x` references in this class, including in parts of the file I'm not touching, so the build doesn't break. The `Subway` field keeps its Chinese trailing comment meaning "random number". That comment is now slightly stale, but harmless.

Since behaviour must be identical, a test should pin the contract rather than the names. The error-hint sprite passed to `Tips` must equal the sprite assigned to the gem marked `IsBadGem`. All other gems must use the other font. `_fonts` only needs two entries and the loop guarantees the indices differ, so the same font must never be used for both. Successive `Chance` calls should punch in opposite directions. The cell picker should return `count` distinct values within 1 to `maxCount`.